The PostgreSQL comparison classes are hard to read because they are full of redundant casts. Examples are upcasts to DbObject just to reach Owner, OwnerObject or Name, and `(IDbObject)(object)` wrappers. I want these cleaned up so the code reads as ordinary typed C#. Comparison and sync behaviour, including the case-insensitive owner check and the related-column cloning for check constraints, must stay exactly the same.

In the check-constraint difference logic, `base.Source` and `base.Target` are wrapped in `((DbObject)...)` casts before `Owner` and `OwnerObject` are read. The same happens with `RelatedColumn` before calling `CloneTo` and reading `OwnerObject`. The typed `Source`, `Target` and `RelatedColumn` probably already expose these members through inheritance, so the casts add noise and change nothing.

I'll drop the DbObject upcasts and use `Source` and `Target` directly. I'll keep the `(PgSqlColumn)` cast on the `CloneTo` result, since that method returns `IDbObject`. I'll also keep the `(IDbObject)(object)` cast on the argument for now, because `OwnerObject`'s declared type still needs a look. The owner check stays `string.Compare(..., OrdinalIgnoreCase) != 0`. `schema` is still set to the source's `OwnerObject`, and the cloned column is still marked `IsVirtual`. Before relying on this, I need to confirm that no member used here is hidden by a `new` declaration on the PostgreSQL subclasses, because removing the cast would then bind to a different member. The column, foreign-key, table and schema classes get the same treatment. A regression test should compare check constraints whose schemas differ only in letter case against ones in truly different schemas, and assert that the generated actions do not change.